The test suite only covers loading in a single setup. Nothing checks that each supported game (Oblivion, Fallout 3, Fallout New Vegas, Skyrim LE and SE, Fallout 4, Fallout 76) reads its own plugin, archive and loose voice formats. Nothing checks that localized plugins get their text from strings tables, whether those tables sit loose or inside an archive. Several faults already show up in this area. Topics whose quest link is stored in the older record layout show no quest name. A second dialogue language set in the ini is not picked up. Strings tables packed in a BSA are not matched by file name. I want these fixed and covered by tests.

The existing tests in this class open a plugin through AppHarness and check status-bar text, but they never cover the per-game differences. Those differences are the riskiest part of the loader: archive extension (.bsa versus .ba2), loose voice extension (.mp3, .ogg, .xwm, .wav, .fuz), voice type folder names, and how DIAL records point at their quest. The parser only reads the quest id from "DIAL:QNAM". Games that store that link as QSTI therefore end up with an empty quest name. I plan to accept "DIAL:QSTI" in the same branch and set RecordItemDIAL.QuestId the same way. The field carries the same meaning, so a separate code path would only duplicate the read.

For coverage I want one Theory with an InlineData row per Game value. Each row gives the expected voice type folder, the loose extension and the archive name. The test builds a plugin with three lines. The first line goes into the voice archive, the second is a loose file, and the third has no voice at all. That single setup pins down three things. The first row reports the archive name, voice type, extension, dialogue text, response number, topic EDID and "Test Quest". The second row reports "Loose" with the loose extension and response "2". The third row's State is "NoVoiceFile". I also check that the log names the game mode's long name and that AppOptions.gameMode.KeyName equals the enum name, so a wrong mode choice can't pass quietly. The test method is public and takes Game as a parameter, so the Game enum in the test data file has to become public. Otherwise the method has less accessibility than its parameter type and the project won't compile.

The second scenario covers localization. A SkyrimSE plugin is marked localized, with loose strings tables in English and French. The ini sets dialogueLanguage1=English and dialogueLanguage2=French. Today the second language is looked up with GetLangItem(langName, false), and that probably does not resolve "French" the way the first language resolves. I intend to pass true so both languages behave alike, but I should confirm what that flag means before relying on it. The test expects Dialogue2 to read "french:Hello there.", along with the topic text, the quest name and an empty State. It also expects a log line giving the loose .ilstrings path and "2 items".

The archived case uses a SkyrimLE master whose strings folder is deleted. Its tables are packed into Old.bsa under "strings\old_english…" next to the voice file. StringsFileItem.FileName and GetKey both use Path.GetFileName on the relative path. For paths taken from inside an archive, that probably does not split the way the key lookup expects, so the tables are never matched. Switching both to BxPath.GetFileName keeps archive-internal paths consistent with the rest of the archive handling. I should check BxPath's separator handling to be sure it covers the backslash form.

Opening the LE plugin after the SE one in the same session also checks that the game mode switches to "SkyrimLE" on the fly. The single row should show "Hello there.", "Old Topic" and "Old.bsa", and the log should name the BSA-internal path with "(BSA) - 1 items".

Edge cases worth keeping in mind are case differences in language names between the ini and the file names, and mixed path separators inside archives. Fallout 4 and 76 use .ba2 with .fuz loose files, so the archive name column must reflect the BA2 name.